The escape/back-button manager in the game breaks when more UI panels get pushed onto its stack than the number of registered candidate panels. It writes past the end of its array and throws an index error. Its duplicate check also never compares an entry against the first slot after the main panels, so that duplicate can stay stacked. Pushing panels and pressing back should work for any number of pushes.

At startup arrUIObj is allocated with listUIObj.Count slots. The existing comment already admits that AddUIObj writes past the end if more than that are pushed. The same pattern appears in the loop that pushes from listUIObj when an entry is not already in the stack. Both places increment arrUIObjSize and write at arrUIObjSize - 1 with no bounds check. I could cap the push and silently drop extra panels, but that breaks back navigation. So I grow the array with System.Array.Resize by one slot whenever arrUIObjSize equals arrUIObj.Length, in both push sites. Growing by one is simple. Pushes are rare UI events, so the copying cost does not matter. The initial-capacity comment needs updating to match.

The duplicate-removal loop has a separate off-by-one. Its inner loop runs j from i - 1 while j > mainPanelSize, so index mainPanelSize, the first non-main slot, is never compared. I change the condition to j >= mainPanelSize. Matches are still nulled rather than removed and are cleaned up by a later RearrangeUIObj. That call probably needs a look to confirm it handles the longer array correctly. A test should push listUIObj.Count + 1 or more panels without an exception and pop them in order. It should also confirm that a duplicate of the entry at mainPanelSize gets nulled.